Geo-site ids are paths, for example "emea/belgium" under the root "/". CheckIsValidXmlId rejects any id that contains '/', so these ids fail the check with an ArgumentException even though they are legitimate. They should pass, and the other forbidden characters should still be rejected.

Today CheckIsValidXmlId throws if the id is null or empty. It also throws if any character is a control character or appears in its forbidden set, and that set includes '/'. The point of the check is that the id can be spliced between quotes in an XPath expression. A '/' inside a quoted XPath string literal does not end the literal, so rejecting it does not help that goal. It only blocks geo-site ids, which are path-shaped, including the bare root "/". The fix is to take '/' out of the forbidden string and leave everything else as it is: quotes, angle brackets, ampersand, brackets, backslash, pipe, star, equals, parentheses and control characters. I also record in the summary why '/' is allowed, so nobody adds it back.

Callers that build XPath from these ids probably need a look, to confirm they never use the id outside quotes, where '/' would be read as a step. Tests should check that "/" and "emea/belgium" come back unchanged. They should also check that '\\', a single quote and a control character still throw with the given paramName, and that an empty id still throws.